The screen dump prints every single-letter Label on its own line, so a wordmark drawn one letter at a time, like the title "Devolution", comes out as a column of letters. The dump is hard to read and hard to search. Such letter-by-letter text should print as one readable line.

Right now PrintScreen walks Host.Screen, skips Textures and empty text, and writes one line per control: kind, a disabled flag, the name, then the text with newlines turned into " / ". The title wordmark is probably built from separate one-character Label controls, so it prints as many "[Label] D", "[Label] e" lines. I'll collect consecutive single-character Labels into a buffer. When any other control comes next, I print the buffer as one "[Label] …" line and then the control. After the loop I flush whatever is left over, in case the wordmark is the last thing on screen.

This is a heuristic. Any run of one-letter Labels gets merged, including unrelated ones, and that loses their names and disabled state. I accept that because the output is only for reading. Merging on a flag on the control would need changes in the host, and I'd rather not touch it for this. Since this is console output, I'll check it by eye: the title screen should show "Devolution" on one line, and the buttons should still print in order after it.